The XML read helpers for DeviceTariffDefinition, and several sibling serializers, differ in how they set up their default prefix and namespace manager. Some call DefaultNamespaceManager with a named `prefix:` argument. Others rely on shared members such as XmlSerializationExtensions.PreferredDefaultPrefix or Namespaces.SepNamespace. This makes them depend on details of the shared helper that can change, and the serializers no longer look alike.

The helpers should all use the same plain form: the "ns" prefix and the IEEE 2030.5 namespace. Parsing results must stay exactly as they are today.

Every public helper in this extension class follows the same pattern. This covers the single-element getter, the named-child getter and its Try variant, and the two array getters. Each falls back to "ns" when no defaultPrefix is given. When no nsmgr is given, each builds a manager with XmlSerializationExtensions.DefaultNamespaceManager(xmlElement, prefix: "ns", "urn:ieee:std:2030.5:ns"). The child and array forms pass GetDeviceTariffDefinitionFromElement down as the item factory, so each item is parsed with the same prefix and manager as its parent.

The weak spot is the `prefix:` label. It is a non-trailing named argument, followed by a positional namespace string. That compiles only because the parameter really is called `prefix` and sits second in DefaultNamespaceManager's signature. If that parameter is renamed or the overloads shift, all five call sites here stop compiling. The label also adds nothing, because the value is already in its natural position. Other serializers in the same change show the broader aim. The weather request serializers drop XmlSerializationExtensions.PreferredDefaultPrefix in favour of a literal "ns". EdgeXmlSerializer drops Namespaces.SepNamespace in favour of the literal "urn:ieee:std:2030.5:ns". So the goal is probably that these serializers carry their prefix and namespace directly, with plain positional calls. They should not lean on parameter names or shared constants.

I could keep the named argument and make every other file match it. That still ties every call to a parameter name, which is the fragile part. I could also have every serializer point at a shared constant for the namespace. That reintroduces the coupling the other files are moving away from. Plain positional arguments with literal values are the smallest form that is the same everywhere, so I am going with that. Positional binding puts "ns" and the namespace URI into the same parameters as today. The resulting XmlNamespaceManager should therefore be identical, and so should the parsed DeviceTariffDefinition.

A few edge cases matter. When a caller passes its own nsmgr, the `??` short-circuits and DefaultNamespaceManager is never called. That path does not change. When a caller passes a defaultPrefix other than "ns" but no nsmgr, the manager is still built with "ns". That mismatch exists today and stays. I will leave it alone rather than quietly change lookup behaviour inside a cleanup. The Try variants keep their nullable return types in this file. Whatever they return when the child is missing depends on TryGetObjectFromElement and TryGetObjectArrayFromElement, and those remain untouched.

The same cleanup has to reach the other serializers being brought in line. That includes the weather request and provider serializers and the edge serializer, with further files probably following the same pattern. Once nothing refers to PreferredDefaultPrefix, SepNamespace or a `prefix:` named argument, someone should check whether those members are still used anywhere. If the serializers come from a template, the template needs the same positional form, or the next regeneration will bring the label back.

Tests should pin down behaviour rather than syntax. A DeviceTariffDefinition element in the urn:ieee:std:2030.5:ns namespace should parse the same way through each entry point:
- the direct getter, with and without an explicit prefix and manager;
- the named-child getter;
- the Try getter, for both a present and an absent child;
- both array getters, for an empty array and a multi-item array, with each item read in the parent's namespace.

A parallel check on Edge and one weather request type would confirm that the literal "ns" and namespace URI resolve elements exactly as the old shared members did.